Disposing the COM event provider for the server events does not reliably detach its event sinks or release the connection point. It relies on calling the finalizer directly. Dispose should deterministically unadvise every attached sink and release the COM connection point. It should be safe to call more than once.

Today Dispose calls this.Finalize() and then SuppressFinalize. That is an odd pattern in C#, where a finalizer cannot be invoked explicitly like that. Whatever cleanup the finalizer does, Dispose should not depend on it. The real work is walking m_aEventSinkHelpers, unadvising each _IServerEvents_SinkHelper by its m_dwCookie on m_ConnectionPoint, and then releasing the connection point through Marshal.ReleaseComObject. I'll do that directly in Dispose, under lock(this) so it cannot race with Advise or Unadvise on other threads. Then I null both fields.

The null check on m_ConnectionPoint makes a second Dispose a no-op. It also covers the case where no handler was ever attached. I keep SuppressFinalize afterwards. A test should attach several handlers, dispose, and check that each cookie was unadvised once and the connection point released once. A second Dispose should not throw. The finalizer body itself probably needs a look too, to confirm it matches this cleanup.